Two test classes in the mellaNia test namespace each keep a private copy of the same helpers: one writes a temporary CSV file, the other imports it through an extracteur and returns the log. The copies can drift apart and must be maintained twice. The test classes should share a single set of helpers so that import tests stay consistent.

In this test class, Fichier writes the given content to a uniquely named .csv file in the temp directory. Importer opens a connection with NouvelleConnexion, builds the extracteur from an IEReplicateur over a ProgressTraitment, imports the file and returns t.Logs.Lignes. TestsImportateurs holds the same two methods, as private statics with the same signatures and bodies. Only the summary comment differs: "interface d'extraction" here, "interface de la tâche" there. So I keep one copy. I make the ones in TestsImportateurs internal and delete the private ones here.

To keep the call sites in this class unchanged, I add a using static for Programme.Tests.mellaNia.TestsImportateurs next to the existing one for DonneesEDI. Calls to Fichier and Importer then resolve without a prefix. I could prefix every call with the class name instead, but the using static is less noise. I still need to check that DonneesEDI has no member named Fichier or Importer, or the calls become ambiguous. I also need to check whether the using directives for Path, Guid and NpgsqlConnection are still used in this file once the helpers are gone. No new test is needed. It is enough that the existing tests here still compile and pass with the shared helpers.